The cursor setup code casts the results of instantiating the dot and cursor prefabs to GameObject. The casts are redundant and add noise, and may draw analyzer or IDE warnings. I want that setup cleaned up with no change in behaviour.

Right now the setup creates `_dotObj` and `_cursorObj` by calling `GameObject.Instantiate` on `_dotPrefab` and `_cursorPrefab` and then applying `as GameObject` to each result. Unity's generic `Instantiate<T>` overload returns the same type as the original it copies. So if the prefab fields are typed as GameObject, and they probably are, the call already yields a GameObject and the `as` cast does nothing. If a field were typed as a plain `Object`, the non-generic overload would apply and the cast would still be needed. I should check the declarations before dropping the casts, but removing them then matters only if compiling fails.

Nothing else in this setup depends on the cast. The parenting to `_transform`, the renderer lookup, the scale values and the animator setup all stay as they are. This is a compile-level cleanup, so the useful test is just that the project builds and the dot and cursor still spawn, parent and animate as before.